A caller who logs in by name through the API never gets anything back that proves who they are. The next call has no ticket that IsAuthorized can check, so the logged-in user is not recognized. After a successful anonymous login, the response should carry a ticket that later calls can present.

SecurityManager can already check a ticket. IsAuthorized reads "expiry,identity Id,user Id,user name" and, when the ticket is valid, makes that identity the current user. Nothing produces such a ticket, though. So I'm adding a counterpart, CreateTicket(IPlatformIdentity). It joins an expiry 12 hours from now in round-trip "o" format, the identity Id and UserId formatted with the invariant culture, and the name, all separated by commas, and it encrypts them with the same Encrypt. Keeping the format in the same class as the parser means the two can't drift apart. A name that contains a comma could confuse the split, and that is worth a look in IsAuthorized.

The invocation runner has to call CreateTicket once an allowAnonymous method leaves a DataPortalPrincipal in place, and put the result in response.Context["Ticket"]. A test should log in through AuthenticationController and read the ticket. It should then call another controller carrying that ticket and expect success.